The last parameter of StickUse.Init is called `trans`. The name is misleading: it holds the candy shape number used to build the cotton-candy sprite name, and it reads as if it were related to the `selfTrans` transform. Rename it so the intent is clear to readers and callers. Behaviour must not change.

In Init, the integer `trans` is used only to build the candy sprite name. When the current bottle colour is not Mutli, it goes into the middle of "s204_manhuatang" + n + "_1" and the candy is tinted. For the multi colour, it is appended after "s204_manhuatang4_" and the candy colour is set to white. Either way the number picks a candy shape variant. It has nothing to do with transforms, yet the method's first step assigns `selfTrans = transform`, so the name `trans` invites confusion. I'll rename the parameter to `shape` in the signature and at both sprite-name uses.

This is a pure rename. C# callers that pass the argument by position need no editing. I'd still search for any named-argument use of `trans:`, which would break. No test is needed beyond checking that both colour branches still produce the same sprite names.